The magazine repositories identify widget pages, article and event statuses, and similar values through a scattered mix of local enums. Event widget lookups should use the shared, project-wide enum values so that every repository refers to these codes in one consistent way.

In this repository the two event widget-setting helpers fall back to widgetSettingRepo.getSingleWidgetSettingDetailByPage when no specific widget is asked for. They pass (int)MagWidgetPage.Events as the page key. The product repository does the same with WidgetSettingApplicationPage.ProductCategory. The article and event repositories use their own Status and enumMagEventStatus types. The aim is to point all of these at the shared Enums namespace, which here means Enums.WidgetPages.Event. I am keeping the cast-to-int call shape because the widget repo takes an int page key. I am not adding overloads.

The main risk is a change in value. If Enums.WidgetPages.Event does not have the same integer as MagWidgetPage.Events, the fallback lookup quietly returns a different widget setting, or null. The second helper already handles a null result by checking it. I still need to compare the two enum definitions. Any other callers of MagWidgetPage probably need the same switch before the old enum can go. A test should check that the default event widget for a company still resolves to the same setting id as before.